Negative numbers that are very large or very small in magnitude print wrongly. The number is not scaled, yet the scientific suffix after it still describes the magnitude, so the printed value and its suffix disagree. Both string conversions (the default one and the one with precision) should scale negative values by the same exponent the suffix shows. Unitless values shown at a forced exponent should also be labelled with that exponent.

Both ToString paths enter the scientific branch when pot>999999 or pot<0.001, and every negative number meets the second test. The exponent comes from LMSUnits.GetNextPotential(System.Math.Log10(pot)). For a negative pot, Log10 is NaN, so the exponent becomes 0 and nothing is divided. The suffix, however, comes from GetScientificNominator(m_Value), which judges by magnitude. So the displayed value and its suffix disagree. The existing comment even records this behaviour. I want the exponent taken from the magnitude too, through one helper that both ToString variants call, so the two stay consistent. Patching Log10 with Math.Abs in each place would duplicate the logic. Zero also falls into the pot<0.001 branch, where Log10 gives negative infinity. I need to check that the helper returns a sane exponent there rather than dividing by a huge power.

The forced-exponent path has the same kind of mismatch. When m_BaseUnit is empty, m_Unit is still built from GetScientificNominator(m_Value) instead of the requested eWantedPotenz. A table forced to one exponent therefore gets labels that follow each value. I build the label from eWantedPotenz as "10E" plus the exponent, and leave it empty for an exponent of 0. Tests should cover negative large and small values in both ToString overloads, zero, and a forced exponent on a unitless value.